When the UnionPay interface call that handles supplementary-entry (补录) data fails with an exception, the whole operation breaks instead of returning a normal failure result. It should log the failure and return a result, without overwriting any message already explaining the failure.

Right now the supplementary-entry branch builds a StringBuilder from ls_buff, logs the data, and calls MenuApp(data, sb2) directly. Anything MenuApp throws leaves this method, so the caller gets an exception instead of a result object. I want to catch the exception around that one call and log it with GLog as "银联接口异常:" plus ex.Message. Execution then goes on with sb2, which probably still holds only what was appended from ls_buff. If that trims to nothing, the existing empty-length check returns the result.

That check sets MessageText to "银行返回的长度为0" unconditionally. I'll make it do so only when MessageText is empty, so any message already set earlier is kept. The catch itself only logs and does not set MessageText, so a caught exception still ends in the length-0 message if the reply is empty. A test should make MenuApp throw and check that a result comes back with that text. A second test should set MessageText earlier and confirm the empty-reply branch keeps it.